When a module sits inside an amplifier, its right-click menu shows the generic clipboard items (cut, copy, delete, copy/paste parameter). These don't fit a module the amplifier owns. Inside an amplifier, that menu section should offer the amplifier-aware copy/cut items, and elsewhere it should stay as it is.

Today the default context menu for a node is built in one fixed sequence: Open, Rename, a separator, then AddClipboardMenuItems(true, menu), then another separator and the Z-order items. A subclass cannot change only the clipboard block. Its choice is to rebuild the whole menu or to accept the generic clipboard items, even when the node is a module whose OwnerDSP is a Gonzo amplifier. I want a narrow hook, so I'm adding a protected virtual AddEditMenuItems(menu). The default menu calls it in the same slot, and by default it just calls AddClipboardMenuItems(true, menu). Every existing node then gets the same menu it has now.

The module class overrides the hook. When OwnerDSP is a Gonzo, it calls AddBasicCopyCutMenuItems(true, menu, gonzo). Otherwise it falls back to the base hook. Overriding the whole menu builder would duplicate Open, Rename and the Z-order items, and they could drift apart over time. A test should pin down two cases. A module inside an amplifier gets the amplifier's copy/cut items in that section. A module outside an amplifier, and any other node, still gets the usual clipboard items with the separators around them.